When the tester's data packet is missing after the SRQ/en packet, this T_nopower timing check fails on a null instead of reporting a result. It should instead record a warning telling the user to verify the setup and rerun, so the test run completes cleanly.

Right now the check fetches the PTData packet from the phase with GetExpectedPacketfromPhase, then passes it straight to GetPrevQImessage and uses prevPkt for the timing math. If the tester never sent a data packet after the SRQ/en, dataPkt comes back null (probably), and either the lookup or the later timestamp arithmetic throws. The same thing happens if no message precedes the data packet. Either way it is a setup problem, not a DUT timing failure, and it should not crash the validation.

I'll skip the prevPkt lookup when dataPkt is null and treat a null prevPkt as the single failure case. In that case I mark level3_2 as TestResult.Warning with a "verify the setup and rerun" description, add it to qITest, and return retVal early, the same way the other sections report their results. A test should feed a phase with no PTData packet and check that the result is a warning rather than an exception.